Pressing Escape while searching for an opponent, or in the middle of a match against the bot, has no test to hold it. Escape from the search should leave no room open, and Escape from a bot match should bring the player back to the Battle screen. This matters even when the player has just answered and the bot's answer is still due. The online-round test should also start player 2's game by calling the player object directly.

Today the battle tests cover winning and losing bot matches and the online round, but not leaving either one. I want a test that searches, presses Escape and checks that Rooms() is empty. It then starts a new search that falls through to the bot with "wait 25". Next it answers correctly through GameBotManager.GetAnswer with bot.level.numAnswerRight, one second at a time, until bot.p1Answers is greater than bot.p2Answers. That is the awkward moment: the player has answered and the bot is still to answer, so its pending answer must not keep the match alive. Escape acts 0.25 s after the key and the scene swaps a frame later. So I run "wait 14" after the key and assert "=== Battle ===". Battle has to be a scene the engine side lays out, with its header.

The online-round test currently types "Player.CmdStartGame" as a line. I will search first and then call CmdStartGame on the Player found in the scene through World.Call. This matches the other tests, which call methods on objects held by GM through World.Call. It also states plainly which object the call reaches.